The two write routines in this form, WriteDataW and WriteDataX, are near-identical copies of the same retry-and-report logic. One targets the W connection and command, the other targets the locate file ExportLocate.mdb. Any fix or tweak to the retry behaviour or the error message has to be made twice, and the copies can quietly drift apart. Please fold them so the retry and error handling lives in one place. Both entry points must keep working exactly as they do now: same retries, same waits, same close-out check and same error message.

WriteDataW and WriteDataX do the same thing today. Each checks whether its connection is Closed or Broken and, if so, calls its own reconnect routine (GetConnectionW or GetConnectionX). It then sets the command's CommandText to m_strSQL and runs ExecuteNonQuery into m_lngReturn. On failure it exits at once if p_shoCloseOut is 1. Otherwise it sleeps p_shoTimer * 2, rechecks the connection and retries. A second failure gets the same sleep, recheck and retry. A third failure shows a critical MsgBox with the error details and m_strSQL, then exits. The only differences between the two are the connection field, the command field and the reconnect routine.

The copies differ in three things, so I'll move the body into one private helper that takes those three as parameters. The connection and command are passed as OleDbConnection and OleDbCommand, and the reconnect routine as an Action. WriteDataW and WriteDataX each become a single call: their own pair of fields plus AddressOf their Get routine. Everything else the body reads stays as it is: m_strSQL, m_lngReturn, p_shoCloseOut, p_shoTimer, m_strErrorLine, Me.Name and the message text. Those are form members or globals, so the helper sees them without extra parameters.

I could instead pass a flag or enum to pick W or X inside one routine. That would spread Select Case branches through the body and still need editing for any new target. Passing the objects and the reconnect delegate keeps the body identical to the current text, apart from the names.

There is one subtlety: passing the connection by value. VB passes the object reference by value, so if GetConnectionW or GetConnectionX assigns a fresh OleDbConnection to m_ConnectionW or m_ConnectionX, the helper's local parameter still points at the old object. Its later State checks would then read the stale object, and the command might also be bound to the old connection. I need to look at how the Get routines work. If they only reopen the existing object, nothing changes. If they create new instances, I should either pass the fields ByRef or have the helper re-read the state through something like a function. The same question applies to m_commandW and m_commandX if the reconnect routine rebuilds the command. I should also confirm that these connection and command fields really are OleDb types, so the parameter types match without conversion.

Err.Number in the message still comes from VB's Err object inside a structured Catch. The move doesn't change that, and it keeps behaving as it does now. The XML doc comment on WriteDataX says it is "tried the same way as WriteDataW". That stays true, since both now share the body, and I may add a short summary to the helper.

Callers of WriteDataW and WriteDataX don't change, because the signatures stay parameterless. A test, or a manual check if the form isn't easily testable, should pin down four things for each entry point. A successful statement sets m_lngReturn to the rows affected, against the right database. A Closed connection triggers the matching reconnect routine, not the other one. Two failures followed by success end quietly. Three failures show the message exactly once. With p_shoCloseOut = 1, the first failure exits without retrying or sleeping.